The state check box control in the calendar viewer does not work as a check box. Clicking it notifies our own Click subscribers, but the box never checks or unchecks, because the standard click handling is skipped. Its paint code also creates a new pen or brush for every line and fill and never releases them. In a control that repaints often, that leaks GDI handles. Clicking should toggle the checked state before our subscribers run, so they see the new state. Painting should release every drawing resource it creates.

Right now the control's OnClick override only raises its own Click event and skips base.OnClick. The doc comment says this is on purpose. The result is that CheckBox never toggles Checked on a click, even though the paint code fully depends on Checked: outside flat style the frame colour, and in every style the inner rectangle, are only drawn when it is set. I'll call base.OnClick first and then raise our event. That order means subscribers read the new Checked value, not the old one. I'll also rewrite the summary comment so it describes the new order.

One thing to check: base.OnClick also raises the inherited Click event. If our Click is declared with new and hides the base one, any handler attached through a Control reference would now fire as well. That probably affects nothing, but I should look at who subscribes. Also, if toggling Checked raises CheckedChanged or forces a repaint, that now happens before our event fires.

The other problem is in OnPaint. It calls new Pen(IFrameColor) up to three times per paint, plus new SolidBrush three times and new Pen for the system colours. None of these are disposed, and the StringFormat isn't either. Relying on the finalizer for GDI objects is why handle counts climb. The pens in the branches are all the same IFrameColor pen, so I'll create one FramePen before the branches and dispose it at the end. For the unchecked non-flat case I'll use SystemPens.ControlLightLight and SystemPens.ActiveBorder, which are cached and must not be disposed. The one-shot brushes for the parent background, the box fill and the text become using blocks. I'm not converting FramePen to a using block because it spans the whole method. Explicit Dispose calls at the end are fine here, although an exception mid-paint would skip them. I'll accept that and stay consistent with the other files.

Edge cases: Parent can be null, and then no brush is made. That stays as it is, since the using block sits inside the existing if. Drawing order must not change either: frame, then focus rectangle, then box fill, then checked rectangle, then text at r.X + r.Width + 2, top 5. The pixels should come out identical.

The same leak pattern runs through the other controls, and those get the same treatment in the other files: the arrow button, the title panel, the month grid and the date picker. They also need fixes for owned fonts, disposed dialogs and replaced IStates check boxes. For a test, clicking the control once should flip Checked, and a Click subscriber should see the already-flipped value. Repeated Invalidate/Refresh cycles should leave the process GDI object count stable, and a screenshot comparison of checked and unchecked states should match the old rendering.